The adventure inventory UI treats keyboard navigation like mouse input. Keyboard users get the mouse click path for artifacts instead of the selection path, and their notifications appear at the cursor rather than at the focused element. Keyboard and controller users should get identical behaviour.

The artifact click handler returns early when `_inputManager.CurrentInputMode` is `InputMode.Gamepad`. `HandleArtifactSelected` returns early unless the mode is `InputMode.Gamepad`. The notification helper shows the message at `screenPos` only in that mode and otherwise places it at the cursor. The comments already say "keyboard or controller", so the intent is clear. The checks just compare against a value whose name, and probably whose meaning in the input manager, covers only the controller. I want the navigation mode to be named, and probably treated, as one shared mode, `InputMode.GamepadOrKeyboard`. All three comparisons should test against it.

I am not adding a separate keyboard check at each site. That would scatter the same two-value test around, and a future call site could easily miss one of the values. The enum definition and the code that sets `CurrentInputMode` on keyboard input still need a look, and so does every other place that references `InputMode.Gamepad`. A test should pin three things in navigation mode: clicks are ignored, selection runs, and notifications are anchored at the element. In mouse mode the opposite should hold.